The lobby cloud has an OnGUI button, "Toggle Occluder", that the console host and the test harness cannot reach. `show` does not list OnGUI texts and `click` only finds pointer-click components. Both commands should cover OnGUI buttons, and a test should check that clicking this one makes the cloud an occluder.

Today `click` resolves a name by searching the active objects whose path ends in it and that carry an IPointerClickHandler. If none matches, it prints "no active button or toggle named …" and returns false. `show` with an empty path prints nothing beyond what the path search yields, so text drawn by OnGUI never appears. The cloud's toggle is drawn by OnGUI and has no GameObject, which is why it is invisible to both commands. I fall back to the GUI side only after the object search finds nothing. That way a real button with the same name still wins, and the "#N" index keeps its meaning for objects. The empty-path `show` lists whatever GUI.Drawn holds, with a "[gui]" prefix. The header comment for both commands needs updating. I should check whether GUI.Press matches on the button's text. The lobby test should click "Toggle Occluder" through Harness.Screen and assert the click succeeds. Because the click may only take effect on a later frame, it should then wait until the cloud's highlight reports occluder.